Several stream variables in the dashboard and chart code have terse or misspelled names, such as a single-letter `m` for the JSON memory stream and "Strem", "Decopressed" and "Serialed" elsewhere. The names should be clear and correctly spelled so the code reads easily and searches work, with behavior unchanged.

In the dashboard, the JSON returned from the Azure Log Analytics query is wrapped in a MemoryStream named `m`. It is handed to the DataContractJsonSerializer's ReadObject, closed, and then ParseRowData runs. The name `m` says nothing about what it holds. In the charts control, the compress, decompress and deserialize helpers have misspellings: `gZipStrem`, `memoryStreamDecopressed` and `memoryStreamSerialedObject`. These make grepping unreliable and look careless.

This is a rename only. `m` becomes `memoryStream`, and the misspelled names take their correct spellings. I am not changing how the code runs. That means no switch to `using` for the explicit Close call, and no change to the BinaryFormatter or GZip logic, because that would mix a behavioral change into a cosmetic one. Every use of each local has to be renamed so nothing fails to compile. The names are local in scope, so nothing outside those methods is affected. No new tests are needed beyond a clean build and the existing deserialization paths still working.